The invoice validation COM interface ICscInvoiceValidation and its implementing class CscInvoiceValidationClass are closed single declarations. Members or helper logic for them cannot be kept in another source file. Both types should accept additional declarations elsewhere in the namespace without disturbing the existing COM contract.

Today ICscInvoiceValidation is declared as a plain interface. It derives from ICscValidationMethod and redeclares ValidateSingleField with the `new` modifier at DispId 4, under ComImport, a fixed Guid, a dual interface type and TypeLibType flags. CscInvoiceValidationClass implements it with ClassInterfaceType.None. Neither type can be split, so any companion code has to be edited into these files. I will add the `partial` modifier to both declarations and leave everything else as is. That keeps the attributes, Guids, DispIds and marshalling untouched.

One edge case matters. For a ComImport dual interface, the order of members across partial parts can affect the vtable layout. Any other part of ICscInvoiceValidation therefore probably needs its placement checked. Attributes must also not be repeated in a second part. A test should confirm that the Guid, DispId 4 and ValidateSingleField's signature still reflect unchanged, and that the class still builds and implements the interface.